The payables invoices journal report options view no longer builds. The `CommonOption` members it assigns to its four option controls (frames, current date, invoices with details, recap) now start with a lowercase letter, but the view still uses the old capitalised spellings. The sibling receivables payment journal and payment run views and other report option views have the same problem. I want these views to build again and to keep their current behaviour: each checkbox stays bound to the same report option, with the same layout and tab order.

In the designer-generated setup for `PayablesInvoicesJournalView`, each of the four option controls gets its `Option` property from a fully qualified `CommonOption` member: `WithFrames`, `PrintCurrentDate`, `ShowInvoicesWithDetails` and `ShowRecap`. The dock, location, name, size and tab index lines around those assignments are plain layout. The only thing tying a checkbox to its report setting is the enum value. The enum members are probably now spelled in lower camel case, so these four references no longer resolve and the view fails to compile.

The fix is to point each assignment at the renamed member, `withFrames` and so on, and leave every other line alone. I could instead add aliases to the enum under the old spellings so that no caller has to change. That would give one value two names and hide the inconsistency, which works against whatever reason the rename had. Changing the call sites keeps a single name per option. It also means that if the form is regenerated in the designer, the same text comes back.

The same pattern appears in `ReceivablesPaymentJournalView` and `ReceivablesPaymentRunView`. The payment run view also references `NewPagePerPaymentRun`, which needs the matching lowercase form. Another report option view uses the shorter `Framework.Presentation...` qualification, so a search for only the long namespace prefix would miss it. I should search the whole solution for every `CommonOption.` use, including any non-designer code. One edge case needs a look: whether option values are ever saved or compared by their string name, for example in user settings or saved report preferences. A rename would quietly break those lookups even though the code compiles.

A successful build is the main check. Beyond that, a test should confirm that each option control in these views still carries the intended option. Each control's `Name` already matches the new member name, so comparing `Option.ToString()` with the control's `Name` is a cheap way to catch a checkbox bound to the wrong setting. If saved settings turn out to store names, a test that loads a previously stored value would show whether a migration is needed.